The game misbehaves when run under Mono on Linux. The form can fail while it is opening, because a resize during layout arrives before its drawing resources are ready. After the names are accepted, Enter and Space keep going to the hidden OK button, most noticeably after a message box, instead of reaching the game board. Question images are not found because their path uses a Windows-only separator. The game should start, respond to the keyboard and show images on Mono just as it does on Windows.

In the FormMain constructor, m_InactiveBrush, m_ActiveBrush and m_GrayBrush are created only after InitializeComponent. The layout in InitializeComponent can auto-scale the form and raise Resize, and the Resize handler's RecreateRes makes pens from those brushes. If that happens, the brushes are still null. Creating the three brushes before InitializeComponent fixes this with no other change. Guarding RecreateRes against null would hide the ordering problem instead of fixing it.

In the names-accepted handler, m_State is set to QUESTIONS and NamesPanel is hidden before Data is loaded and PrepareQuestions runs. Hiding the panel can paint immediately, and that paint would then see the QUESTIONS state with no board dealt. I will load the data and prepare the questions first, then switch the state and hide the panel. This order also leaves the state unchanged if PrepareQuestions throws because fewer than five categories are unused. Under Mono, the hidden OK button keeps the focus and wins it back after a message box, so it swallows Enter and Space. Making it disabled or unfocusable would probably still leave focus inside the panel. Removing NamesPanel from Controls and calling Focus on the form moves the keys to the form directly. I still need to check that nothing later reads NamesPanel through Controls or shows it again.

The image path is built with a hard-coded backslash, which Mono treats as part of the file name. Path.Combine("Images", ...) gives the correct separator on each platform and keeps the path relative. A test should pin three things: the form constructs without error when scaling fires Resize, Enter and Space reach the board after an error message box, and an image loads on a non-Windows path.